The death-scene script needs two fixes. First, after a death and a tap on Replay, the log does not show whether the new run is free of leftovers from the old one. Any play objects still sitting near the spot where the runner died should be counted and reported, so a stale-level bug shows up in the output. Second, the Quit step can report the menu before the main menu scene has actually loaded. The script should wait for the scene itself.

Today RunToOffer drives the host until the save-me button's look comes up or time runs out, and it logs the offer, but it forgets where the runner fell. After tapping Replay and running three frames, the scene prints the level name, the run distance and IsLevelPlaying. That says nothing about whether the previous run's objects were cleaned up. To check that, I need the death position. I'll keep it in a static field named diedAt and set it from the player's transform x only when an offer actually stands, since that is the moment of death the later check cares about. After Replay I count the PlayObjects whose x lies beyond diedAt minus a small margin (10 units) and add that count to the existing "new run" line. In a clean restart, where the player starts near the origin, this should usually be zero. A nonzero count points to leftover level geometry.

An edge case: if RunToOffer never produced an offer earlier, diedAt stays at its default of 0 and the count becomes "objects past x = -10", which is meaningless. That is acceptable, because the scene returns early whenever no offer comes. FindObjectsOfType also probably picks up the objects of the fresh run itself. So the number is only a useful signal when the old death point lies far ahead of the new start.

For Quit, the wait currently ends once MenuScreenManager.GetInstance() is non-null. If that singleton outlives the level, or is created early, the wait ends before the menu scene is loaded and the following record print reads the wrong state. Waiting on Application.loadedLevelName matching LoadManager.MAIN_MENU_SCENE ties the wait to the real scene switch. A test should pin down that the printed scene after Quit is the main menu, and that the leftover count after Replay is logged.